Three problems in the SQLite database helper class. Closing a connection disposes it first and only then closes it, so releasing a connection can fail and return False. Parameters given by type name get the wrong DbType: NVarChar, NText and NChar become integers, SmallInt becomes a string, and DateTime2 is a bare number. The paged table query never sets the total record count, so a pager cannot show how many pages exist. All three should behave correctly.

The connection-release routine calls parCn.Dispose() and then parCn.Close(). Calling Close on a connection that is already disposed can throw. The catch block then turns that into a False result, even though the connection was in fact released. I'll close first and dispose second, which is the usual order. The routine still sets the caller's ByRef variable to Nothing, which the transaction test checks through CloseCn.

The function that maps a type name to a DbType has its branches mixed up. NChar, NText and NVarChar return Int16, Int32 and Int64, and SmallInt returns String. I'll map NChar to StringFixedLength, NText and NVarChar to String, SmallInt to Int16, and DateTime2 to DbType.DateTime2 in place of the literal 33. GetSQLiteParameter with "NVarChar" probably goes through this function, so the new tests and the sample program rely on text parameters being typed as strings.

In the paging method, adapter.Fill loads only the requested page, and recordCount is never assigned. countText already exists, so after the fill I'll run it on the same command, reusing the same parameters, and take CInt of ExecuteScalar. I still need to check that the command's connection is open at that point, because Fill may have closed it again.

Tests should pin down these cases. A text parameter must round-trip. CloseCn must return True and leave the variable Nothing. A paged query must report the full row count, not the page size.